Bus stop coordinates break when the server runs under a culture that uses a comma as the decimal separator. The admin bus stop edit code splits the "x,y" string on commas, then parses each part under the server's culture. Parsing must give the same values whatever the host locale is.

In the admin handler, the coordinate string is split on ',' into two parts, and then float.Parse runs on each part with no culture given. That means the thread's current culture is used. The values are written as "x,y" with a period as the decimal point. Under a culture like Vietnamese or French, the parser reads the period as a group separator or rejects it. The result is either a wrong number or an exception. The comma is already taken by the split, so the decimal separator has to be the period. Parsing with CultureInfo.InvariantCulture pins that down. Changing the thread culture for the whole app would also work, but it is wider than needed.

The same split-and-parse code exists in the sibling bus stop admin controls, and there are matching parse calls for line points. The places that build coordinate strings through ToString also need the invariant culture, so both ends agree. A test should run under a comma-decimal culture and check that an input like "10.5,106.7" comes out as 10.5 and 106.7.